The sea controller's form does not show the real water settings when it loads. The bump speed slider always comes back as 1 and the bump rotation slider always comes back as 0, whatever was set before. The density, fog absorption cancellation and foam caps controls are not filled in from the water properties at all, so they keep whatever value they already had. Reopening or reloading the form should show exactly what is stored in the water properties, so that touching any control does not quietly overwrite settings the user never meant to change.

ToForm copies the fields of AguaPropiedades into the UI controls, and ToWater copies them back. For most vector fields the form edits only the x component, and ToWater writes x back while leaving the other components alone. Bump speed and bump rotation do not follow that pattern. ToWater builds a new Vector4 for each: speed is (1,1,1,value) and rotation is (0,0,0,value). ToForm, however, reads _BumpSpeed.x and _BumpRotation.z. After any write through ToWater, those components are always 1 and 0. The existing comments already admit this. The loaded slider value is wrong, and the next ToWater call stores that wrong value over the real one.

The fix is to make ToForm read w for both fields, since w is where ToWater keeps them. I could instead change ToWater to put the value into x or z. That would alter what the shader receives, and other code probably depends on the w layout, so I leave the storage as it is and fix only the reading side. One case is a little odd. If AguaPropiedades was filled from somewhere other than ToWater, for example material defaults, then w might not match x. In that case the form now shows w, which is still the value ToWater would set, so the round trip stays consistent. I also rewrite the comments so they describe the corrected behaviour and not the old bug.

_Density, _FogAbsorptionCancellation and _FoamCaps have controls, but ToForm never sets them. I add them next to their neighbours: the two absorption-related floats with the absorption block, and foam caps after the Gerstner settings. All of these go before the ToForm1 event is raised, so they are still set while Cargando is true and do not trigger ToWater partway through loading. I still need to check that ToWater writes these three fields back. If it doesn't, loading them would only be half the fix. I also need to confirm that _FoamCaps has a type that can be assigned straight to the control's value.

A test should set known values in AguaPropiedades, including a w for speed and rotation that differs from the other components, then run ToForm and check each slider. It should also run ToForm followed by ToWater and check that _BumpSpeed.w, _BumpRotation.w, _Density, _FogAbsorptionCancellation and _FoamCaps come through unchanged.